Reading the values a user types into a FormaCLF input form means going through static helpers on CConverte that take the form as their first argument. Many call sites across the codebase repeat this pattern. The form should be able to hand back its own parsed values directly, so callers read more naturally and the conversion logic sits with the form.

In this file, two places read input from a FormaCLF through CConverte. ToParalelepipedo_FclfR calls CConverte.ToDouble_TextBox0(fclf) to take the id from the first text box. The bounding-box routine calls CConverte.ToArray1DInt_TextBox(fclf, 0) to get the list of ids. Other files call these same helpers, and also CConverte.ToPoint3D(fclf). All of them work only on FormaCLF, so they belong on that type. I'm switching the calls to fclf.ToDouble(), fclf.ToArray1DInt_TextBox(0) and fclf.ToPoint3D(). The conversions that take plain values, such as CConverte.ToByte and CConverte.ToArrayList, stay where they are.

The new members must behave exactly like the old helpers. ToDouble() still reads text box 0, and the array reader keeps its index argument. Otherwise, parsing errors and the handling of empty boxes would change without anyone noticing. Every call site has to move over together, including the ones not in this file. Tests should check that each new member parses the same input to the same value as the old static version.